Throughout the forms, report builders and schema classes, every text literal is fetched through a helper whose namespace, class and method names are unreadable character runs. The start-up routine that must run before any of those lookups has the same problem. Anyone reading or reviewing the code cannot tell what these calls do or whether they are correct. Give these helpers descriptive names and update every caller so the code reads clearly. Every screen, grid, message and query must still get exactly the same text as today, and start-up order must not change.

Right now `frmFechaEntrega` opens with `using rE4lpnT863QnijKQK5;` and `using dg3ypDAonQcOidMs0w;`. Its constructor calls `hHEYokUTtehNq5ji0d.JgbmestzbuxNH()` before `InitializeComponent()`. Every string the form needs goes through `WP6RZJql8gZrNhVA9v.L3hoFlcqP6(int)` with a numeric id. That covers the checkbox column name in the header toggle, the reserved status comparison, the message box texts, the date format strings, the combo `DisplayMember`/`ValueMember` names, the `lDatos` aliases, the rows in `dtVence` and `dtResponsable`, the document type codes, the separator passed to `string.Join`, and the total format strings. The names say nothing about their purpose, so a reviewer sees only `L3hoFlcqP6(24792)` and has to trust it.

That is the whole problem. The behaviour is fine, but the identifiers are unclear, and the calls appear in every file. My plan is to rename the text lookup to `CadenasOcultas.Textos.Obtener(int)` and the start-up call to `Inicializador.Inicializar()`. The initializer probably lives in the same `CadenasOcultas` namespace, since the form will then need only that one using directive. I'll confirm that in the helper itself.

I am deliberately keeping the integer ids and the lookup mechanism as they are. The code itself suggests another route: replace each call with the literal it returns. That would touch hundreds of call sites and change what text is produced in many places at once. It would also mean reproducing the stored table by hand, which is error-prone and not what is being asked. A rename changes no values. Every id stays identical, for example 24792 as the display member across the status, filter, responsible and role combos and 38552 as the value member of the status and filter combos. So the output cannot drift.

The ordering constraints matter more than the names. `Inicializador.Inicializar()` must remain the first statement in the `frmFechaEntrega` constructor, ahead of `InitializeComponent()` and before any `Textos.Obtener` call. The schema class `TBL_PRINODORDocEnviados` has a static constructor that calls the initializer and then sets `DBTABLE` through the lookup. That order must survive the rename, or the first use of the type could read text before the table is ready. Some files refer to the helper fully qualified, as `dg3ypDAonQcOidMs0w.WP6RZJql8gZrNhVA9v.L3hoFlcqP6(...)`, rather than through a using directive. Those include the column-visibility handlers and the report builder that adds the sixteen `dtReporte` columns. They need the qualified form `CadenasOcultas.Textos.Obtener(...)`, so a blind search for the bare class name would miss part of them.

Every file has to switch in one step. Once the old namespace and class are renamed, any leftover reference stops compiling. After the edit I'll search the whole solution for the old namespace, class and method names, including the `rE4lpnT863QnijKQK5` initializer namespace. Many more files change alongside this one and still need a look before I'm done. The helper's own definition must be renamed to match, with its method signature unchanged: an int argument returning a string.

For tests, the build itself catches missed references. Beyond that, I want a check that `Textos.Obtener` returns the same strings as before for the ids this form uses. The check should cover the combo member names, the two `dtVence` and `dtResponsable` rows, the date formats 10492 and 12592, and the total formats 21172 and 69556. I also want a test that constructing `frmFechaEntrega` and touching `TBL_PRINODORDocEnviados.DBTABLE` still works, which shows the initializer runs before the first lookup. A quick manual pass over `BuscarDocumentos` with each document-type checkbox ticked would confirm that `conceptos` is still built with the same codes and separator.